The filter enumerations used by the client controls logic are renamed so that each member matches its underlying column name. FilterBankovniPobocky, for example, now uses ixs_esu, nazev, obec, esu_txt, ob_jmeno and sk where it used PascalCase names. The bank-branch lookup still refers to the old names, so it no longer builds. It needs to compile against the renamed members and keep working as before: the filter list and the single-record lookup by ixs_esu should pick the same columns they did.

In this control, GetFilters returns six GFilter<FilterBankovniPobocky, GString> entries. Each one pairs an enum member (IxsEsu, Nazev, Obec, EsuTxt, ObJmeno, Sk) with the matching filter property. SetValidData reads one record through ReadDbDataFiltered, filtered by FilterBankovniPobocky.IxsEsu and ixs_esu, and then hands the table to base.SetValidData. The enum members now use the lowercase, underscore-separated column names. Every reference to the old names fails to compile.

The fix is a one-for-one rename of the enum references: IxsEsu becomes ixs_esu, EsuTxt becomes esu_txt, ObJmeno becomes ob_jmeno, and the others become lowercase. The property names stay as they are: FilterIxsEsu, FilterNazev and the rest. Only the enum references change. I could add aliases to the enum instead, but the sibling controls are being switched to the new names directly. These are the Ekoscsk, Ekosico and Sslstyp controls, where KV becomes k_v and SkNum becomes sk_num. Aliases would leave two spellings of every member, so I follow the same direct rename here.

I need to keep the pairing and order of filters in GetFilters exactly the same. A slip, such as pairing obec with FilterNazev, would still compile and would silently filter the wrong column. The lookup in SetValidData must keep using ixs_esu. Other users of FilterBankovniPobocky in the project probably need the same update, and I still need to look for them. A test should check that GetFilters maps each enum member to its intended property. It should also check that looking up a known ixs_esu still returns that branch as valid data.